ProfileOptions loading and saving each build their own FileStream and XmlSerializer, and the application-wide Options class repeats the same pattern. Both should go through one shared XML file read/write path, so the file handling lives in a single place instead of being copied into each settings class.

Right now ProfileOptions.Load opens the file with File.OpenRead, constructs a new XmlSerializer for ProfileOptions and deserializes inside a using block. It catches InvalidOperationException to deal with bad XML. Save does the mirror image with File.Create and Serialize. Options has the same hand-written pair. I want both classes to call Serializer.XmlDeserialize(file, type) and Serializer.XmlSerialize(file, obj) from BelbeTia.Core, which means adding that using directive here. I am not adding a local helper, because the same logic would then just be duplicated in a different spot.

The catch for InvalidOperationException stays as it is. I still need to check that the shared Deserialize lets that exception through rather than wrapping or swallowing it. If it does not, corrupt profiles would no longer fall into the existing handler. Save creates no directory itself, and that behaviour is unchanged. A test should round-trip a ProfileOptions through Save and Load and confirm that a malformed file still reaches the catch path.